The shared data-source file for the base reports imports many namespaces it does not seem to use: banks, fire extinguishers, reminder prints, report containers, configuration, and the final-statement repositories and contents. This ties the base reporting layer to unrelated areas and to data access. It should import only what it actually uses, and its behaviour should stay exactly the same.

The file sits in TormeRa.Reporting.Stampe.BaseReports.DataSources. It currently pulls in TormeRa.Model.Gestioni.Banche, TormeRa.Model.Estintori, TormeRa.Reporting.Stampe.Solleciti, the SuiteReportContainers and Elementi containers, TormeRa.ConfigModel.Configurazioni, PreventiviConsuntivi.Common, ContenutiConsuntivo, and two Repositories namespaces for final statements. As the final-statement prints (summary, comparison, balance sheet, balance transfer) get their own report classes and data sources under PreventiviConsuntivi.Consuntivi, the base data sources probably no longer need any of these. I want to drop them rather than leave them in place, because a base reporting file that depends on repositories makes the layering harder to follow and keeps those assemblies coupled for no reason.

I keep the directives the remaining code still needs: Solleciti and Gestioni models, Common, Anagrafiche, PrintConfig, Condomini, Destinatari, Documenti, the Consuntivi model and DataAnnotations.Schema. The risk is an extension method or a type name that was resolved through a removed namespace. Either case should show up as a compile error, not as different behaviour, so a full build of the solution is the check. Report output should stay the same, and existing print tests, if there are any, should pass without changes.